Refreshing the list of unassigned POUs crashes when one program is instantiated in more than one task, or twice in the same task. Instead, a POU should simply be marked assigned whenever any task holds at least one instance of its type.

The current re-check walks UnassignedPOUList and, for each entry, calls SingleOrDefault on the task list. Inside that, it uses POUInstances.Contains on the result of a second SingleOrDefault over the same task's instances. Both calls throw InvalidOperationException when more than one element matches. So a POU with two instances in one task, or one instance in each of two tasks, crashes the view instead of marking it assigned. Even without the crash, the Contains-of-SingleOrDefault shape is just a long way of asking whether a match exists. The question is plainly whether any instance exists. A nested Any over TaskList and POUInstances says that, never throws on duplicates, and stops at the first hit. I prefer that to swapping in FirstOrDefault, which would keep the odd null-and-Contains dance.

Another view manager has the same check written as query syntax, with the same double SingleOrDefault. It needs the same rewrite, and the comments that describe the throwing behaviour should be dropped in both places. Tests should cover four cases. No instances should leave IsAssigned as it was. One instance in one task should set IsAssigned. Two instances in one task and one instance in each of two tasks should set it without throwing.